Icon sizes and control permission levels go by several different names across the GUI code: px16, Size16x16, IconSize16 and X32 for sizes, and ReadWrite, ReadWriteAlways, FullAccess, OnlyRead and Nothing for permissions. Each concept should have one consistent set of names, used the same way in every caller.

Right now this control sets its Call button icon with IconSizes.px16. Its permission check returns true when Permission is ControlPermissionType.ReadWrite or ReadWriteAlways. Neighbouring GUI classes describe the same ideas in other ways: Size16x16, IconSize16 and X32 for sizes, and FullAccess, OnlyRead and Nothing for permissions. The size names are being unified to the SizeN form. The permission levels collapse to Enabled, ReadOnly and Disabled. I will update the callers directly rather than keep the old member names as aliases, because aliases would leave the scattered naming in place.

In this file, the icon becomes Size16, which is still 16 pixels. Both former writable levels map to Enabled, so the permission check ends up comparing Permission against Enabled twice. That is redundant. It also needs a look to confirm that nothing relied on a ReadWrite versus ReadWriteAlways distinction. The other GUI files, such as the grid menus, GridViewBase and the Skype box, need the same renames, and further callers probably do too. A test should pin down two things. The Call button still gets a 16-pixel bitmap. The check returns true for Enabled, while ReadOnly and Disabled do not produce true through that condition.